When a short shot, such as a chip, comes to rest before the fairway camera would normally start to follow, the camera seems to stay where it started. It should still set off and move toward the ball, so players see where a short shot finished.

A FairwayFlight plan probably ends at the ball's rest time, or is clamped to it, while the camera waits until LeavesAt before moving. When the ball stops before that moment, Duration ends up no later than LeavesAt. The move toward the ball then never plays, and At(Duration) stays near the start point. That is my reading, and I still need to confirm it in Plan. I would rather have the plan run past LeavesAt than pull LeavesAt earlier for short shots. Moving LeavesAt would change the pacing of every normal shot, while extending the end only affects cases where the ball is already still.

The test uses the Chip shape with flat ground functions. The ball starts at zero and comes to rest at (0,0,3) after 0.3, and the camera offset is (0,2,-5). Passing 0.1 and 0.3 is meant to set up a ball that stops before the camera's set-off time. I still need to check in Plan which argument is which. The test should pin down two things. First, Duration is strictly greater than LeavesAt. Second, the camera at Duration has moved forward from its starting z of -5 to beyond -4. That shows a real move happened, not just a longer hold in place.